The authenticated API client has no way to ask which .eth names the connected wallet holds in the ENS registry. It also cannot ask which linked domains belong to that wallet. The frontend now lets owners link their ENS domains to NFT collections so that holders can claim subdomains. For that, the pages need to list the caller's unwrapped ENS domains so one can be picked for linking, and they need to list the linked domains the caller already owns. Both lists should come from the backend for the authenticated caller, with no address passed in.

Today the authenticated client covers domain ownership, controllers, registration rules, allowlist entries and merkle roots. It has nothing that returns the caller's own ENS names or the caller's linked domains. The new domains store keeps a list of DomainInfo, described as the wallet's ENS domains, and that list has to be filled from somewhere. A pane for managing linked domains will also need the caller's existing LinkedDomain records. The backend knows the caller from the credentials, so each request only needs an empty body.

I add two methods, GetEnsDomainsForUser and GetLinkedDomainsForUser, to IAuthenticatedApiClient and implement them in AuthenticatedApiClient. They follow the same one-line Post pattern as the other methods, sending new { }, the way other parameterless calls like GetFaqs do. Each method is named after the endpoint, so I rely on Post deriving the route from the caller, as the neighbouring methods appear to. Those names must match the server endpoints exactly, and that still needs checking on the server side. I place both methods at matching positions among the existing members so the interface and class stay parallel.

These belong on the authenticated client rather than the public one, such as beside GetNftsForOwner, because the answer depends on who is asking. Taking an address parameter would let any caller query another wallet through the same call. The XML summaries spell out the scope. The ENS call returns names held in the registry, not wrapped ones. The linked-domain call returns only domains whose .eth name the caller holds. That matters, because a wrapped name would be owned by the wrapper contract rather than the wallet.

For edge cases, an empty result should deserialize to an empty list, not null. Failures should come back through ApiResult with an ErrorMessage, as in SelectNftPane's handling. A test should check that each method posts to the matching endpoint with an empty JSON object. It should also check that a list of DomainInfo or LinkedDomain round-trips, and that an error response yields Success false.